Two small helpers in the config code are harder to read than they need to be. The one that builds the setup facade client is indented too deeply. It holds a temporary variable that only gets returned, writes the message size limit as a raw number while the quotas beside it use Int32.MaxValue, and splices a string literal into the service address through an interpolation. The application data root path getter assigns an empty string first and then checks for null. Please tidy both so they read plainly. Behaviour, the endpoint address and the binding settings must stay exactly the same.

The proxy factory getSetupProxyClient builds a NetTcpBinding. It raises MaxReceivedMessageSize and the reader quotas to the maximum and turns off message and transport security and protection level. It then builds the net.tcp address from host and port and returns a new SetupFacadeClient. Functionally this is fine. The body is indented one level deeper than the rest of the method, though. It declares csc as null only to assign and return it, initialises serviceAddress to "" before overwriting it, and wraps the constant path segment in its own interpolation hole. MaxReceivedMessageSize is written as 2147483647 while the quotas next to it use Int32.MaxValue. That is the same value, just inconsistent.

My plan is to fix the indentation and return the client directly. I'll declare serviceAddress at its single assignment and write the path inline in the interpolated string, so the resulting URI is still net.tcp://host:port/ConfigDataStore/CSetupFacadeImpl. Using Int32.MaxValue for the message size keeps the number identical. I am not changing the order of the security settings or moving the binding setup into a shared helper. Other proxy factories may have similar code and could be worth a look, but extracting a helper would widen the change beyond a readability cleanup.

In the ApplicationDataRootPath getter, strPfad starts as "" and is then assigned the concatenation of the CommonApplicationData folder, a backslash and the localized OEM name. It is only stored if it is not null. A string concatenation in C# never yields null, so that guard can never fail. Assigning the concatenation straight to ms_ApplicationDataRootPath keeps the behaviour. The lazy check on ms_ApplicationDataRootPath being null stays, so the value is still computed once. If the OEM name resolves to null or empty, the result is the folder plus a trailing backslash, exactly as it is now.

No other code needs to change, because both signatures stay the same. A test should check that the client's endpoint URI is net.tcp://host:port/ConfigDataStore/CSetupFacadeImpl for given inputs. It should also check that the binding's MaxReceivedMessageSize and reader quotas equal Int32.MaxValue and that the security mode is None. For the path, it should check that the property returns the common application data folder joined with the OEM name and returns the same cached value on a second call.